The routing view builds its host-name and IP tables on background threads, and those threads touch the grid and the TX/RX selector directly. That is cross-thread control access. It can raise errors, and it can leave rows half-added when the view is rebuilt. Switching views also stops the old fill but does not wait for it to finish, so it can still add rows after the grid is cleared. The tables should fill without any control being touched off the UI thread, and a rebuild should always start from an empty grid.

Today the selector handler clears the grid and starts one of two workers, `thostname` or `tip`, depending on the index. If a worker is still alive it calls Abort on it, but it does not wait, so the old thread can still be running when `DataGridView.Rows.Clear()` executes. Both fill methods run on those workers and read `comboBox_TR.SelectedIndex`, set the column header texts, call `DataGridView.Rows.Add` for each row and finish with `ClearSelection`. All of that happens off the UI thread. With WinForms controls that can throw, or it can quietly corrupt the grid's state.

The cause is simple: the workers treat the controls as if they owned them. I don't want to move the whole fill onto the UI thread. The per-device work, copying the TX/RX lists and building the semicolon-joined strings, is why it runs in the background, and that work should stay there. So I keep the loops where they are and send only the control touches to the UI thread. That covers reading the selected index, setting both header texts in one call, adding each finished row, and the final ClearSelection. Rows are still built on the worker and handed over whole, so the UI thread only does the Add. The header pair goes in one call so the two headers can never disagree.

The other forms with the same pattern, and the LINQ-based variant, need the same treatment, and they change alongside this one. A shared helper that runs a delegate on the form's thread and returns a value when one is needed keeps every call site to a single call. It has to block rather than post. Otherwise ClearSelection could run before the queued row adds land, and the read of the selected index would have no value to return.

For the restart, I add a Join after each Abort so the handler does not clear the grid until the old worker has really ended. There is an edge case I need to check. The handler runs on the UI thread, and the worker may be blocked in a synchronous call back to the UI thread at that moment. I expect Abort to break the worker out of that managed wait, so the Join should return rather than deadlock, but I still need to confirm it under a real switch during a fill. A worker that has already finished is skipped by the IsAlive checks, as before. Index -1 still only clears the grid.

Some things stay as they are. `DataGridView.RowTemplate.Height` is still read on the worker, and the DataGridViewRow and cells are still built there. Those objects are not attached to the grid until the Add runs on the UI thread. The template read may deserve a look later. The device-list copies and the string building are unchanged.

A test should open the page the way a user does, in a real window, and hook RowsAdded to record whether any add came in with InvokeRequired true. It should then wait until the expected row count appears, assert that no add was off-thread, and assert that the app logged no errors. A second check should switch the selector while a fill is still running and confirm the grid ends up holding exactly one table's rows, with headers that match the chosen direction. The security page test already follows this pattern for its grid, and this view should get the same coverage.